In the Ingredients dialog, entering a non-numeric cost such as "abc" on a new line shows the "Invalid Input" warning. Pressing OK afterwards should still save the line, with its name, number and percent and a cost of zero. On Mono this currently fails.

When the grid refuses a typed cost, the edit stays pending after the "Invalid Input: Please enter a valid numeric value." warning. On OK the form probably tidies the bound list through RemoveLines, which on Mono sets grid.CurrentCell to Nothing first. Moving the current cell while a refused value is still being edited throws, so the dialog never gets as far as storing the line. The simplest fix is for RemoveLines to call grid.CancelEdit() before clearing the current cell. That drops the refused text and leaves the cost at its stored value, zero. I prefer this to forcing a commit, which would only fail again on the same bad value. I'll extend the summary comment to say why. Separately, Mono re-parses a formatted value like "$4,000.00" when a cell is left untouched, so I also hook EditStoredValue into the Mono-only setup next to AddLineOnNewRowEntry.

The test opens the ingredients dialog from the first block on an empty list. It types "Oat base", "ING", "100" and "abc", then clicks OK. Because the number of message boxes may vary, it answers several and collects their text. It asserts that the invalid-input warning appeared and that exactly one line was stored as ("Oat base", "ING", 100, 0).